The METS code base has confusing variable names that make it hard to read and maintain. In the class that runs the task, a `FileDll` instance is called `File`, which collides with the framework's `System.IO.File`. Its `FileValues` local is the vague plural `Files`. Elsewhere, Hungarian-style prefixes contradict the types: `bl` fields hold error enums or LINQ queries, and there are names like `errPtr`, `xTest`, `elle` and `xNODE`. I want these names made descriptive and consistent with the prefixes used in the rest of the project. Behaviour and public properties must not change.

`Execute.RunTask` reads a `FileValues` object from `ReturnValue.PassingValues`. If `Debug` is set, it opens a log writer; it then loads the template with `LoadXML`. If no images are given, it collects them with `ReadFiles`, choosing top-level or recursive search from `DeepSearch`. It then calls `EditXML` and stores the resulting `ErrorTypeValue` in `ReturnValue.ErrorValue`. The logic is fine. The trouble is the names. The private `FileDll` field is literally called `File`, and since the class works with `StreamWriter` and `SearchOption` it almost certainly has `System.IO` in scope. That means every `File.WriteLogFile(...)` reads as if it were a static framework call, and any future use of the real `System.IO.File` in this class would bind to the field instead. The local `Files` is one settings object, not a collection, and `errormappingverarbeit` does not say which operation produced the error.

I'll rename the field to `FileClass` and the local to `clsFileValues`. `FileClass` is the name the XML-editing class already uses for its own `FileDll` instance when it calls `WriteLogFile`, so both places will read the same. The `cls` prefix matches parameters like `clsFile` and locals like `clsKonv` and `clsExt`. The result of `EditXML` becomes `errEditXML`, which says both its kind and its source.

I could fully qualify `System.IO.File` wherever it is needed, or rename the `FileDll` type itself. The first leaves the misleading reading in place. The second touches every consumer of the type for no gain. Renaming private members and locals keeps the change local and keeps it mechanical.

The same cleanup applies to a few sibling files. In the XML class, the `ErrorTypeValue` field `blError` has a boolean prefix but holds an enum, so it becomes `errValue`. I'll do the same for the `errPtr` fields in `ReturnValue` and in the two classes that default the field to `ErrorTypeValue.EAD`, so one error-state field has one name everywhere. Other names get fixed too. `xNODE` is the last child of `xmlLogic`, so it becomes `xmlLastNode`. The `xTest` parameters on `LinQSAFT` and the EAD routine become `xDocExt`, along with their `<param>` doc tags. In the directory reader, `blDirs` is a LINQ query and becomes `lnqDirs`, matching `lnqRoot`. In the EAD corrector, the loop variable `elle` iterates `did` elements and becomes `xDid`, and `xArchDesc` actually holds the `dsc` child, so it becomes `xDsc`.

I have to be careful about what stays put. Every renamed identifier is a private field, a local or a parameter. The public properties `ErrorValue`, `SetError` and `PassingValues` keep their names, so callers are unaffected. I need to catch every use, including the `finally` block that checks `Debug` and closes the writer, the `SetError` accessor bodies, and the `WriteLogFile("Edit_XML", "Errormeldung: " ...)` calls. A missed reference will fail to compile, and it might even bind silently to `System.IO.File`. That is exactly the trap this rename exists to remove, so I'll grep for leftover bare `File.` uses in `Execute`. The rename must not change any control flow, log text or default value, including the `ErrorTypeValue.EAD` initialisers.

Since this is a pure rename, the main check is a clean build with no new warnings. After that, an end-to-end run with a fixed template and image folder should produce the same output XML, the same `ReturnValue.ErrorValue`, and the same debug log text as before. It is worth pinning down both branches: the one where `LoadXML` fails and sets `ErrorTypeValue.Vorlage`, and the successful one where `EditXML` turns `Edit` into `OK`.